In InitGraphics, the local that holds the chosen GDMTTYPE is named `gvmt`. The name is unclear and matches nothing else in the code. It should plainly say that it holds the graphics device manager type, so the ref-rast/HAL choice reads clearly. Behaviour must stay exactly as it is.

InitGraphics declares a GDMTTYPE local called `gvmt`. It sets it to RefRast when GLOBALS.TestParams.m_bUseRefRast is true and to Hal otherwise, then passes it to the GraphicsDeviceManagerManager constructor. The logic is fine. The problem is only the name: it is an unclear abbreviation that does not reflect the GDMTTYPE enum or the manager it configures. I'll rename it to `gdmType`, which echoes the type name and m_GDMManager. This fits the same cleanup being done elsewhere, where opaque names such as `temp`, `szNew` and `szOutA` become descriptive ones.

I'm keeping the if/else rather than collapsing it into a conditional expression. A pure rename keeps the change trivially reviewable and leaves the behaviour unchanged. The variable is local, so only its declaration, the two assignments and the constructor call need updating. Nothing outside the method refers to it. No new test is needed. The existing paths that build with either RefRast or Hal should still pass, which confirms the same device type reaches the manager.